In the test code, SQL for setup and checks is still built by formatting values into the query text with string.Format and then passing it to MyDB.ExecuteSql. That covers the token-expiry test, which back-dates a user's LoginTime, and the stat test, which seeds rows into record_count. These statements should pass their values as bound parameters instead, so the tests follow a consistent database-access pattern and no longer depend on how values are quoted and formatted.

Right now the token test back-dates LoginTime by formatting DateTime.Now.AddMinutes(-11) into an update string for MyDB.ExecuteSql. The stat test seeds record_count by formatting each of 100, 200 and 300 into an insert string. Both depend on string interpolation and on quoting by hand. A neighbouring test file already switches its historycount check to DbHelperSQLite.Query with a SQLiteParameter, so I'll move these two spots to DbHelperSQLite.ExecuteSql with named parameters as well. I'm doing that instead of writing one more hand-formatted helper, which keeps the style consistent.

For the update I bind @time to the same "yyyy-MM-dd HH:mm:ss" string. I keep it as a formatted string rather than a DateTime so the stored value matches whatever format the login check compares against. For the insert I bind @time to the integer t, keeping the other five columns as literals. The test file will probably need a using for System.Data.SQLite, and possibly for the namespace that holds DbHelperSQLite; I still need to check that. The assertions stay the same. The token must still fail after the 11-minute back-date, and the stat query from 100 to 300 must still return exactly 100 and 200.